When I clear a field in the 九宫格 (nine-grid) section and save, the old value comes back after reloading. This covers the picture, link, sell, price and nav fields. Saving should record the field as empty, so a cleared field stays cleared instead of bringing back stale data from an earlier save.

The save loop looks up each grid slot's controls on tabPage1 by name: textBoxPrice plus the index, textBoxNav plus the index, and the others for pic, link and sell. It writes each value to the "九宫格" section through ini.WriteValue. Every write has two guards: the control must exist, and its Text must not be "". The second guard is the cause of the bug. When a user clears a field, nothing is written for it, so the key saved earlier keeps its old value in the file and reappears on load.

I'll drop the non-empty check and keep only the Length > 0 check, so every field that exists gets written, empty or not. Deleting the key when a field is empty would also work. But writing an empty string is simpler and keeps the file's key set stable. It does depend on the loading code reading an empty value as "cleared" and not as "missing", so that still needs a look. A missing control is still skipped. A test should save a value, clear it, save again, reload, and check that the field comes back empty.